The friend-type enum in the social logic has had the member for the friend tab renamed, and the item-type enum's empty value has been renamed too. The friend window designer still refers to the old friend-type name everywhere it handles the friend tab, so the project no longer builds. Please update this designer to the new name so it compiles again. The friend tab must behave exactly as before: the same menu buttons, the same list source, the same count label and the same online filter. This is purely a rename.

The designer uses CLogicSocial.E_FriendType.Friend in many places. It picks the menu buttons for a friend entry: Chat, Invite, ApplyJoinTeam and more. Tab index 0 sets CurrentFriendType after sending the friend list request. The same value is the default parameter for both ReturnSeverInfo and UpdateList. It is the case in the switch that points m_ltCurrentFriendInfo at LogicSocial.FriendList. It appears twice in the count label logic: once as a shared case with Blacklist, and once in the inner check that chooses the 90090443 format with FriendListCount and MaxFriendListCount. It gates the online filter, which only exists on the friend tab. And it is the explicit type passed to UpdateList after the power sort.

That enum member is now called FriendList. That probably brings it in line with the FriendList collection and SendRequestFriendListMsg it already pairs with. Every reference to the old name fails to compile, so the fix is to point each one at E_FriendType.FriendList. The two default parameter values matter here. They are compile-time constants, so they break just like the other uses and have to change too, or the methods will not build.

I could instead keep the old name as an alias that shares the new member's value, or mark it obsolete, and leave this file alone. I don't want that. Two names for one value invites someone to write both as case labels in a switch, which C# rejects. It also leaves the codebase split across two spellings for the same tab. A clean rename at every call site costs little and keeps one name.

Edge cases. The behaviour has to stay identical, which depends on the renamed member keeping its underlying value. That still needs a look in the enum declaration, because anything that stores the friend type as a number would otherwise read a different tab. If the type is ever serialized or parsed by name, for example in prefab data or through Enum.Parse, the old string would stop matching. Any such place needs a look. The Blacklist and Recommend branches keep their names and need no edits.

Beyond this designer, the item-type rename from ItemType.Null to ItemType.None affects the button panel's SetBtnObj and SetUp default parameters in the same way, and those are updated alongside. Other callers of either enum probably exist elsewhere in the project. I'll search for any remaining references to the old names across the solution, not just this file, until the project builds cleanly.

A test should pin down that the rename changes nothing in behaviour. Selecting tab 0 should set LogicSocial.CurrentFriendType to FriendList and fill the list from LogicSocial.FriendList. The count label should use the 90090443 format with the friend counts on that tab and not on the blacklist tab. The online filter should appear only on the friend tab. The menu for a friend entry should still start with Chat, Invite and ApplyJoinTeam. Calling ReturnSeverInfo or UpdateList with no type argument should still land on the friend tab.